Sending data to the HTTP listener fails silently. When every retry attempt ends without an OK response, the send method simply returns, and the caller believes the data was delivered. Failures should surface to the caller. Separately, HTTPS client certificates are looked up in the wrong certificate store, so configured client certificates are not found.

The send method loops over up to maxAttempts tries. Each one creates an HttpWebRequest, reads the response, and stops on HttpStatusCode.OK by breaking out of the loop. Exceptions inside an attempt are logged through LogManagement and swallowed. Because success only leaves the loop, success and exhausted retries reach the same point, and the method ends normally either way. I'll return directly on OK and throw an exception once the loop finishes. The message will name the url and maxAttempts so callers can react and the failure is visible. Throwing from inside the catch would end the retries early, so the throw has to come after the loop. Callers should probably be checked to see whether they now need to handle this exception.

In CreateHttpWebRequest the certificate lookup opens StoreName.Root on LocalMachine. Client certificates with private keys normally live in the Personal store, so I'll switch to StoreName.My. Tests should cover three cases: an OK on a later attempt returns without throwing, all attempts failing throws, and a certificate in the LocalMachine My store is found.